Layer numbers are hard-coded as bare integers throughout the game code. Ships are put on 9, dead ships and effects on 27, walls on 8, floors on 14, rooms on 20, nodes on 19, and overlap queries build masks such as 1 << 9, 1 << 13, 1 << 20 or 1 << 28 by hand. Nothing ties these numbers together, so one typo or one reshuffle of the physics layers breaks collision, room tracking, pickup attraction or navigation without any error. Every layer and mask should be referred to by name from one place, and game behaviour must not change.

In Ship, layer numbers appear in many places. Spawning and setup assign layer 9 to the ship, and death assigns 27. The collision handler compares the other collider's layer with 8 to reset the dodge, and with 9 to detect player ramming. The room trigger callbacks check for 20. The flash effect and GetNearbyShips both query with the mask 1 << 9, pickup attraction uses 1 << 13, GetClosestInteractable uses 1 << 28, and RefreshRoom uses 1 << 20 with a zero radius. The same numbers appear again in Room, RoomCuller, RoomTraveller, RScenery, Node, Graph, LevelGenerator and GravityWell. Only comments say what each number means, and those comments can drift away from the code.

The real problem is that a layer index and its mask are two forms of one fact, and they are written out separately in dozens of places. If the level layer ever moved, a wall assignment in LevelGenerator and the comparison in Ship's collision handler could fall out of step, and nothing would report it. I want one static holder with a named index and a matching mask for each layer in use. Judging by these call sites, those are level, ship, pickup, floor, node, room, projectile, shipTrigger, fx and interactable. Every caller should read from it.

I could look the layers up by name at runtime with LayerMask.NameToLayer. That only swaps an integer for a string that is just as easy to mistype, and it adds a lookup on every call. It also cannot work in GravityWell, which declares shipMask and projectileMask as const fields. The holder's values therefore have to be compile-time constants, so that GravityWell can keep its const declarations unchanged. Using constants also guarantees that behaviour stays identical, because every replacement produces the same integer as before.

The main hazard is mixing up indices and masks. gameObject.layer and the equality checks in OnCollisionEnter and OnTriggerEnter/Exit need the plain index. Physics.OverlapSphereNonAlloc, OverlapBoxNonAlloc and Raycast need the shifted mask. If an index is passed where a mask belongs, the query silently hits a different layer, so at each site I have to pick the right member. The numbers for each layer must match exactly: ships 9, level 8, pickups 13, floor 14, nodes 19, rooms 20, projectiles 23, the room-culler trigger 25, fx 27 and interactables 28. The fx change matters most at ship death, because moving a dying ship to 27 is what takes it out of ship-mask queries. GravityWell relies on the same layer to avoid pulling itself.

The other files already listed have to move to the same names so that nothing still hard-codes a number. Further call sites elsewhere in the project probably exist, so I still need to search for any remaining "layer =" assignments and "1 <<" masks. Several comments still say "layer 9" or "layer 20". They remain accurate, but they should probably be reworded later to use the names.

A test should pin down that each named index equals the index Unity's layer settings give for that layer's name, and that each mask equals 1 shifted by its index. That catches any later edit to the project's layers. A short play-mode check would help as well. In it, a ship spawns on the ship layer, moves to fx on death and drops out of GetNearbyShips, and RefreshRoom still finds the room that contains the ship.